The colour picker panel pushes values into its hue wheel, brightness bar and other bars on every update, even when nothing has changed. This causes needless work each frame and can disturb the controls, for example by resetting state or triggering redraws. The wheel and bars should only be updated when the value they show actually changes, and they should keep working as they do today.

Right now the update path calls `ruota.Set(h, s)` and assigns `luce.Value = v` every time, unconditionally. Only the gradient rebuild is guarded, and that guard compares the RGB result against `coloreMostrato`. RGB is the wrong key for the whole set of controls. When saturation or brightness reaches zero, different hues map to the same RGB, and the code keeps HSV precisely so that the hue survives there. A change of hue at v = 0 would not register if I guarded the wheel on RGB. So I store the displayed HSV triple as a `Vector3` and move the wheel and brightness assignments inside the guard, together with the gradient rebuilds. The sentinel starts at -1 so the first pass always applies. `colore` is still computed, because the durezza and metallo gradients use it.

The other bars go through `Riporta`, which also writes `barra.Value` every call. I guard that write with `Mathf.Approximately`, so float noise does not count as a change. The numeric field still updates from hover or from the value as before. Tests should check that a hue change at zero brightness still moves the wheel and that repeated identical updates leave the bars untouched.